The rule that resizes a wall, floor or roof type's layers in proportion to a target thickness is copied by hand into many places. I want one shared behaviour, so every type builder scales layers the same way and any later fix applies everywhere.

Today each builder reads the CompoundStructure, takes its total from GetWidth, and loops over LayerCount. It sets each layer to its old width times the target over that total. This file does it for wall types using Utility.mmToFeet(wallTypeName.Value). The same loop appears for other wall types, floor types, roof types and a family wall, each with its own variable names. One small helper in Utility, taking the structure and a target width in feet, removes the copies. It should take feet, not millimetres, because the family case already passes dWallWidth in feet. The other callers keep their own mmToFeet conversion.

The arithmetic stays exactly the same, so behaviour should not change. A membrane layer of width 0 still scales to 0. SetCompoundStructure and the dictionary bookkeeping stay with each caller. Every copy of the loop must be replaced at the same time. A test should check that two equal layers at a 120 mm total come out at 60 mm each, that the layer widths add up to the target, and that a zero-width layer stays zero.